When the home page's web content is not installed, the app falls back to its native home. Today that native home is an empty panel, so users land on a blank screen. They get no business overview, no store list, and nothing to act on.

The native home should show a real overview. It needs a period switch (today, yesterday, last 7 and 30 days) and KPI tiles with trends against the previous period. It also needs the signed-in stores with a sync action and a way to enter a store, plus compute recharge and licence activation. This matters because many installs will only ever see this screen.

Right now the home host only proves that it falls back. The existing test builds a `HomeWebHost` around a bare `Panel`, passes null for every command, and checks three things: `ShowingLegacy` is set, `ReadyForDiagnostics` is false, and the panel is the active paint surface and visible. Nothing behind that surface does anything, which is exactly the blank screen users land on. The web page isn't shipped, so the "legacy" path is the real home for everyone.

My plan is to build a native dashboard panel that takes the same commands the web host already receives. Those are refresh, set period, store action, recharge and licence activation. `MainForm` then hands this panel to the host as its fallback surface. I prefer reusing the host's commands over giving the native screen its own logic. That way the period state, the store refresh and the history recording live in one place, and the two homes can't drift. The data side is a comparison built from `DouyinBusinessDailyHistoryStore` through `DouyinBusinessTrendCalculator`. "Today" probably reads the stores' live Qianchuan figures against yesterday at the same time, while the other periods read recorded history.

Recharge needs a small refactor. `HandleComputeRechargeAsync` currently builds its reply and posts it to the page, including the early "上一笔操作正在处理，请稍后再试" exit. I'll split out an internal `ComputeRechargeAsync` that returns the result dictionary. The handler keeps the GUID correlation guard and just posts what comes back. The native recharge dialog can then await the same operation with no web page involved. The busy flag still has to clear in the `finally` block.

The test should drive the real `MainForm` rather than a standalone host, so the wiring itself is covered. It will open another page, click the sidebar entry tagged "home", and assert `ActivePageKey` is "home". For that click I'll add a small recursive finder for the `RoundedButton` whose `Tag` matches. The data folder is shared between tests, so I'll clear `accountSessions` and add only two stores under a shop id derived from the tick count. Store A has an advertiser id and yesterday's business figures: GMV 300, 3 orders, spend 100. Store B has neither, so the list shows two rows. A sync should then report one success, zero failures and one skip, with one store awaiting a Qianchuan account choice. I'll pin that exact status string.

After syncing, "Today" should show "—" because store A has no overview metrics. Switching to yesterday should show ¥300.00, 3 orders and ROI 3.00, with the comparison label reading "较前日". Switching back to today returns to "—". That covers both branches of the comparison and shows the period buttons really change the tiles. It probably also relies on the refresh recording store A into history under its last sync date, which I need to confirm. Finally, selecting the first row and pressing "进入店铺" should navigate to "qianchuan-account".

Recharge and activation get a separate test that runs on `UiThread.Run`, because both need awaiting on the UI thread. Loading the recharge catalog while nobody is signed in must stop with "请登录需要充值算力的软件用户账号". Submitting a dummy key through the host's activation command must come back without success. I'll only assert that refusal, nothing about how activation decides it.